In Edit Edge, once an edge is picked, hovering over it should bring up the HUD's percentage box (the edit field marked "%") so the user can see and type where along the edge they are. Today the box probably does not appear reliably, because the kernel is likely mapping cursor positions onto the wrong place in the view. It should appear whenever the cursor is over the selected edge, and clicks and snapping should land where the user points. The example driver should also report an unknown field name instead of failing.

`FIEditEdgeController.UpdateCamera` gives the freeform kernel only the camera's direction and up vector, both taken into the edited body's space. The view points the kernel receives are measured from the bottom of the view, but it is never told how tall the view is. Mouse events arrive with y measured from the top, so the kernel probably cannot place them correctly in the vertical direction. Hit-testing the hovered edge then misses, and the percentage box stays hidden. Clicks probably land in the wrong place too, except where the error happens to cancel out.

I will pass `sheet.Scene.View.Dimensions.Height` into `SetView` as a third argument. The sheet's scene view is what the camera looks through, so its height is the right reference. Flipping y separately in every caller that sends points to the kernel would spread the fix around, and any missed caller would still be wrong. The doc comment on `UpdateCamera` should say that the height is passed and that view points are measured from the view's bottom.

The catch is that a view has to have real dimensions. The test fixture builds a bare `ModelWindow` and `View`, and its camera has no window. I will attach the window to the MDI child, resize it to 800 by 600, build the view from the window's size, and give the camera that window. The example program's setup needs the same change. I will also make it print a message and return 1 when a named field does not exist in the running command, instead of dereferencing null.

The add-point test uses an edge lying on y = 0. That probably hides mistakes in the vertical mapping, so I will move the edge, the pick and the click up to y = 20 and expect the new point at (10, 20, 0). A new test picks an edge along the x axis, fires a mouse move at (8, 0), and asserts that the `HUDEditField` with PreText "%" has its owner displayed. The kernel-level test gives its sheet a scene view of 800 by 600 and checks that `ViewHeight` comes out as 600.